The HUD's timer field for queued night-object notifications is named `unreadBookNotificationEndTime`. It times every head notification in the queue, not only unread books, so the name misleads anyone reading the queue logic. Rename it to describe its real role. Also correct the misspelled public static `ForcebShowUnlockedRecipes`. Runtime behavior must not change.

`unreadBookNotificationEndTime` is a float on the partial `HUD` class. `updateNightMessage` arms it once per head entry of `nightObjectMessagesQueue`, setting it to `Time.time + GameSettings.S.HUDNightMessageDuration` when it is 0. When `Time.time` reaches it, or when `isNightMessageObjectProcessed` holds for the head, the head is dropped and the timer resets to 0. The action handler also resets it for quests, blueprints and items. In this file, three removal paths clear it when index 0 is affected. One path clears only the timer and leaves the queue entry in place. The timer is tied to the queue, not to books, so the name is wrong. I'm renaming it to `nightObjectMessageEndTime` in every partial file that touches it.

Since `ForcebShowUnlockedRecipes` is public static, I'm also renaming it to `ForceShowUnlockedRecipes`. That means its use in the primary-quest path and any outside writers need a look. Nothing else should change: the zero sentinel, the head-only checks and the comparison operators stay as they are. No new test is needed beyond a clean compile and the existing notification flow behaving as before.